Copying a version 2.4 settings object and converting older setting files both assume that one setting byte can be written at a given stream address, the same way it can be read. In this class the settings indexer can only be read, so the copy constructor cannot really copy. Each address needs to be writable, laid out exactly like the read side, so that a copied or converted object gives back the same byte stream as its source. Without that, duplicated or imported settings cannot be trusted to match what the device holds.

Today the settings indexer in `Data_Class_2_4` has a get that maps a flat byte address to a field. That covers single-byte settings at 0 to 63, the 10x10 map2 axis tables and boost and offset maps, the AFR map tables, the rpm-only tables, and reserve bytes. Unknown addresses return 0. There is no set. Yet the copy constructor loops over `data.setting_data.ToByteArray().Length` and assigns `this.setting_data[i] = data.setting_data[i]`, and its comment admits that it depends on a setter that does not exist. The EVC5 import path does the same with `evc6.setting_data[i] = data[i]`. So the fix is a set accessor that is the exact inverse of get.

I want the setter to take the same address ranges in the same order as the getter. Byte-sized cells take the value directly. The map2 `tbl_rpm`, `tbl_speed` and `tbl_thr` use rows of 10. `map2.offset` and `afr_map.airflow_correct` are 3D, with 100 cells per map. `rpm_bst_only` and `rpm_afr_only` have rows of 10. `reserve3` runs from 1642 up to 1652, exclusive. For the signed tables, `airflow_correct` and `afr_rpm_only`, I cast the incoming byte to SByte. Then the stored value reads back as the same byte. The index order has to be copied from get and not tidied. `map2.bst[k, i, j]` and `map2.offset[k, i, j]` swap the inner pair, while `afr_map.airflow_correct[k, j, i]` does not. If I "fix" that in one direction only, the round trip breaks quietly.

The word fields need care. In this class the low byte sits at the even address. For the word tables starting at an even base (158 for `map2.bst`, 1128 for `tbl_airflow_in`, 1492 for `bst_rpm_only`), `(index & 1) != 0` means the upper byte. I halve the offset to find the cell and merge the new byte into the half that is kept, masking with 0x00FF or 0xFF00. The scalar words in the switch, such as `thr_para`, `normal_bst_max`, `kihon_bst`, `peek_hold`, `lock_data`, `bar_max`, `flash_wrcmd`, `disp_ver` and `ButterflySig`, follow the same rule: even case is low, odd case is high. This is the opposite of the EVC6 class, where the high byte sits at the even offset. I must not copy that setter's byte rule, only its structure.

I could instead add a constructor that parses a whole byte array, and the loop could call it once. But the per-address indexer is what both the copy constructor and the EVC5 overwrite already use, and EVC5 writes only addresses 10 to 249 onto an existing object. A partial, address-wise write is the real need, so an indexer setter fits both callers.

There are edge cases. Addresses that no range or case claims hit `default: break`, which mirrors get's `return 0`. Reassigning `index` inside the setter only changes the local parameter. `i`, `j` and `k` are the same scratch members that get uses. That is fine as long as nothing reads and writes at the same moment. Since the setter now exists, the constructor comment should drop its claim that it relies on members that are not there.

For tests, the key property is a round trip. Fill a fresh object by writing every address from a known byte array, and check that `ToByteArray` gives the same bytes. Include negative Int16 boost values and negative SByte AFR corrections, so that sign and byte order are both checked. Also check that the copy constructor produces an identical stream. Next to this, the file tests should confirm that EV6 files and Pro files with the 10x10 map save and load byte for byte, and that an EV5 file opens into EVC6 data. The EV5 header should then keep its minute and second, which the import now reads from `FileMin` and `FileSec` instead of hour and day.